The forum service file carries small bits of stylistic noise. A temporary variable is assigned and immediately returned, and the switch case labels on WebException statuses are wrapped in redundant parentheses. This should be tidied to match the style cleanup going on across the services, with no change in behaviour.

In the forum service, the method that builds a new ForumApiClient per call awaits GetAsync into a local called value and then returns it on the next line. That local adds nothing. Further down, the switch on e.Status wraps WebExceptionStatus.ConnectFailure and WebExceptionStatus.RequestCanceled in parentheses, which is legal C# but reads like an expression rather than a constant label. Analyzers probably flag both. Sibling services are getting the same treatment: inlined returns, "is not null" in place of the negated is-null test, and dropped needless string interpolation.

I'll return the awaited call directly and keep ConfigureAwait(false). I'll also strip the parentheses from the case labels. Everything else stays as it is: the alert assignments, the breaks, and the fallback to the unknown-connection-error text for other statuses. Nothing here changes semantics, so no new test is needed. The existing tests should still show ConnectFailure and RequestCanceled mapping to their alert messages, and GetAsync's result coming back unchanged.